Players can jump sooner than the rules intend, because each accepted move is counted twice toward the jump. Steps should count once per move. Also, a click on either player's head cell should be refused like trail or obstacle cells, including right after the board is reset.

As I read it, `Player.CanMove` already counts a step when it accepts a move. The click handler in the main window then calls `AddStep` for `playerOne` and `playerTwo` after every accepted move, so each move adds two steps and `CanJump` turns true too early. The test helper `Move` copies that double call. I could stop `CanMove` from counting, but then every caller would have to remember `AddStep`. Keeping the count inside `CanMove` and dropping the extra window calls gives one place that owns the rule. The helper should then call `CanMove` alone, so the test matches what the window does.

The click check refuses trail and obstacle cells, but not `redHead` or `blueHead`, so a player can move onto the other player's head. I'll add both heads to that check. After a reset, `ClearArea` probably wipes the board, so I'll mark both start cells as heads before `RefreshGameBoard`. The jump test should show that `CanJump` stays false until the expected number of single moves, that an ordinary step is refused once a jump is available, and that the jump lands where expected and uses up the ability.